The map-generation code in the monster attack system is hard to read and easy to misedit. The map size constant has a cryptic two-letter name, and several locals have vague names. Worse, in the corner-fixing pass the tile variables are named after the wrong terrain: the one called "sand" holds the tree sprite, "water" holds deep water, and so on. Only the swapped lookups make the output come out right. I want the names to say what they hold, so the code can be changed safely. Generated maps must stay exactly the same.

The class keeps the map dimension in a private constant named `ms`, set to 128. That name appears in nearly every map routine: `GenerateMap`, `RemoveStuff`, the building placement loops, `AddBuildings`, `FixCorners`, `VerifyMap`, `TraverseMap`, `CreateMap`, `PopulateEnemies` and `FindStartingPoint`. Nobody reading `xc + x - ms / 2` would guess it means half the map width. I will rename the constant to `mapSize` everywhere. It is private, so every reference should be in this class, but I will build to make sure nothing else touched it.

The real trap is in `FixCorners`. It builds six tiles from `terrain[0]` to `terrain[5]`, and four of the local names do not match their sprites. `sand` gets `terrain[4]`, `trees` gets `terrain[2]`, `deepWater` gets `terrain[1]` and `water` gets `terrain[0]`. The value dispatch then crosses them back. `deepWaterVal` picks `water`, `waterVal` picks `deepWater`, `sandVal` picks `trees`, and the fallback picks `sand`. Two wrongs cancel out. Anyone who fixes just one of them breaks the map.

I will rename the tiles so each name matches its sprite. `trees` becomes `terrain[4]`, `sand` becomes `terrain[2]`, `water` becomes `terrain[1]` and `deepWater` becomes `terrain[0]`. Then I will fix the dispatch so each value maps to the same-named tile. I could instead just reorder the sprite indices to fit the old names, but that would change which sprite each value draws. Renaming keeps the mapping from height value to sprite index exactly as it is now.

In `RemoveStuff`, the replacement tile is called `treeTile` but uses `terrain[3]`, which `FixCorners` treats as grass. I will call it `grassTile`. I will also rename a few other locals. `num` in the building loop becomes `attempts`, since it counts up to the 1000 limit. `sno` in `TraverseMap` becomes `depth`, since it goes up by one per recursive call. `tt` becomes `tile`. The `wAtSetVal` array in `FixCorners` is created and never used, so I will delete it.

Everything else stays as it is. The loops that run to `mapSize + 1` over `verifyMap` keep that bound, and `verifyMap` is probably sized one larger than the map, which is worth a quick check. The literal `118` in `CreateMap` is really the map size minus 10, but I am leaving that and the other numbers alone. Turning them into expressions is a separate change that is easy to get wrong. The border checks in `FixCorners` compare `waterVal`, `sandVal` and `grassVal` and index `tBorders`/`bBorders`. Those comparisons and indices stay the same, so the borders are unaffected.

The check that matters is that output is identical. With a fixed random seed, the target, `hborders` and `vborders` tilemaps should hold the same sprite at every cell before and after the change. The same goes for the player start position and enemy placement. A test should walk the map range and compare sprites, with special attention to deep water, water, sand and the fallback trees case. Those four are the ones the renaming touches, and a mistake there would quietly swap terrain.